The robot opponent should prefer a move that sets up a winning move for itself on the following turn. It should also avoid moves that hand the opponent a win. Today it judges those follow-up spots against the current board instead of the board as it would be after the candidate move. As a result it misses setup moves, and its harder difficulty plays noticeably weaker than it should.

In RobotPlayer's move scoring, each candidate move is applied to a cloned board, and the spots that open up next turn are gathered. Each spot is then checked with GetWinningMove for the opponent (score -1, bad move) and for the robot (count++, setup move). The problem is that those checks query `_gameModel`, the live board, rather than `clone`. The triangles the candidate just placed are therefore invisible, and a spot that only becomes a win because of that placement is never counted. The fix is to call GetWinningMove on `clone` in both branches, since the clone is already the hypothetical board. Rebuilding a fresh board per check would only duplicate work.

For a test, I'd build a small board with a Start tile and two open spots, At(1, 1) and At(2, 0), make Player2 the current player, and force the robot's `_robotLevel` to int.MaxValue via reflection so it always uses the smart path. Then I'd call NotifyMove several times and assert that the private `_pickedMove` lands on one of those two spots each time. Those are the moves I expect to set up its win. Repeating the call guards against a lucky random pick.